Hospital import rejects any id that isn't purely numeric. An id such as "VA10322", the kind of id the screen itself gives as an example, gets its line counted as bad and skipped. Ids with letters should import. Empty ids and ids that are too long should still be refused.

Right now the line validation for hospid runs three checks in a chain. An empty or null id logs "Missing hospital id". An id longer than @global.MAXHOSPID logs a length error. Anything that fails int.TryParse logs "Invalid hospital id". Each failing check sets hasNoError to false and increments badlines. The int check rejects the comment's own "VA10322" example. The id is probably handled as text from here on, and nothing downstream seems to need it numeric, though I should confirm that storage and lookups treat it as a string. I'll drop the TryParse branch entirely rather than swap in a looser pattern, since length is the only real constraint. I'll also reword the comment so it says letters are allowed.

The load test's mixed file needs new expectations. "97A1" now goes in, and only the 13-character id is skipped. So the message becomes "0 updated, 2 inserted, 1 skipped", and the hospital 97A1 should exist with name "Letters".